The receipt template code carries a private helper that converts millimetres to thermal printer device units. It is probably no longer called anywhere, and it clutters the hardware conversion section. Clear out such dead helpers, along with similar unused string helpers elsewhere, so the remaining conversion code is easier to read.

In the region on hardware printer and image conversion, ConvertMmToDeviceUnitValue is a private static wrapper that only forwards to PrintHelper.ConvertMmToHundredthInch. Its remarks say the length must be measured on the vertical axis. Conversion right next to it goes through the Dpi-based helper. The wrapper probably has no callers left, but I need to search the class before deleting it. Because it is private, any use would have to be inside this class. I am removing only the wrapper. PrintHelper.ConvertMmToHundredthInch stays, since other code may still depend on it.

The same cleanup covers GetIntersection in the view-model code. One copy is assigned to a local, Intersection, that is never read. Removing both copies means deleting that assignment too, and its only job was to feed the unused local. No behaviour should change. The build succeeding and existing receipt-layout output staying identical is what to confirm.